The custom question type editor needs fixing in three ways. On Mono, the runtime culture switch runs only at the end of the constructor, after the sample texts for the object expression and the hidden input field are filled in, so those fields are probably reset or misapplied. The dialog also no longer builds, because the head-tag type enum it uses for its CSS, JS and multimedia lists has moved and its members were renamed. Finally, the file grids should be able to select the row just added to them.

This dialog is probably CustomQstDlg. Its constructor calls InitializeComponent, sets isNew, fills tbObject and tbInputHiddenField with template strings, and only then calls RuntimeLocalizer.ChangeCulture when Utility.IsRunningOnMono() is true. The localizer probably reapplies resource values to the controls, so any text set before it can be overwritten. The new MediaListDlg and CustomQstListDlg call it right after InitializeComponent, and ViewTextDlg calls it one statement later, after setting tbText.ReadOnly. I'll do the same here, so localization runs first and the template strings set afterwards stay in place. I prefer moving the call over setting the texts a second time, because then there is one ordering rule and it matches the other dialogs.

The Read path calls ReadFileList three times, passing HtmlHeadTagType.CSS, JS and OBJ. The enum has been reworked elsewhere and its members are now CSS_TYPE, JS_TYPE and OBJ_TYPE. The using for QuizFaber.Utils.Html is no longer needed, which suggests the type is now reached through a namespace this file already imports. That needs a check. QuizFaber.Common.Utils.Help also looks unused, because QmakeHelp comes from QuizFaber.Utils.Help, so I'll drop both usings. Each grid's string tag ("CSS", "JS", "OBJ") stays paired with its enum member as before. Any other code that switches on the old member names needs the same update, probably in the head-tag generation code.

I'm also adding a small SelectLastRow(DataGridView) helper that clears the selection and selects the last row, for use after adding an entry to one of the file grids. It indexes Rows.Count - 1. If the grid allows a user-added new row, that index may land on the placeholder row, and an empty grid would throw. Callers should only use it right after a successful add, and I should check AllowUserToAddRows on these grids.

For tests, on Mono the dialog should show the template strings in tbObject and tbInputHiddenField after construction. Calling Init and then Read should fill CssItems, JsItems and MMItems with entries typed CSS_TYPE, JS_TYPE and OBJ_TYPE respectively. After adding a file, the last row should be the only selected one.